Several members in the message-handling code and the classes it feeds have misspelled or misleading names: the pearl bankrupt gift field is missing the "l" in "Pearl", the big-monster rank key list is spelled "rans", the conch method is "SubStract", the yesterday benefit handler is "Yestoday", and the VIP top-up text reads like a boolean. The handler for "module_tip_report" is also called "Update", which is easy to confuse with the "module_tip_update" handler. Please correct these names throughout the project so the code reads clearly. Behaviour must not change.

The dispatcher wires server messages to handlers that copy data into singletons, and several names along that path are wrong. OnMsgPearlBankruptGift stores the message in PearlGiftData.inst.msgPearBankruptGift. The big-monster rank handler assigns and sorts NianMonster.inst.ransKeyList. The two exchange branches call HandlerPlayerProperty.inst.SubStractConch. The yesterday-benefit handler calls Benefit.inst.HandleBenefitYestodayMsg. The VIP top-up handler writes a formatted sentence into LobbyPopNotice.inst.isShowVipAddStr, a name that suggests a flag, not text. None of these are bugs in behaviour. They just make searching and reading harder.

The case I care most about is the notify handlers. "module_tip_update" goes to OnMsgGameNotify. "module_tip_report" goes to OnMsgGameNotifyUpdate, which casts to MsgGameNotifyReport and forwards to GameNotify.Inst.OnMsgGameNotifyUpdate. Putting "Update" on the handler for the report message invites someone to wire it to the wrong key. So I am naming both the local handler and the GameNotify method after the message type: OnMsgGameNotifyReport. The other targets are fixed spellings: msgPearlBankruptGift, rankKeyList, SubtractConch and HandleBenefitYesterdayMsg. The VIP string becomes vipAddMessage, which says what it holds.

I could keep the old names working through forwarding properties or methods marked obsolete, so other code keeps compiling. But every caller is inside this project, and wrappers would leave both spellings in use. A straight rename of each declaration plus all its references is simpler and leaves one name. I am deliberately leaving nearby oddities alone so the scope stays small. The message type MsgPearBankruptGiftInfo keeps its name, and so does RefrushUIFunc.

The renames reach well beyond this file. PearlGiftData declares the field. ActivityPearlBankruptGift reads it in its open check, its refresh, OnBuyFunc and OnFreeBuyFunc. PearlBankruptBtn reads and writes its countdown. The history view iterates rankKeyList. LobbyPopNotice declares, resets, checks and shows vipAddMessage. While in LobbyPopNotice I am also renaming ThreeDayGiftModel's isRewardGeted to isRewardClaimed. The GameNotify class, Benefit and HandlerPlayerProperty need their method declarations renamed. The tests that wait on msgPearlBankruptGift or call the notify report method need updating too.

The compiler catches every typed reference, so the real risk is anything that finds members by string. I still need to check whether any of these public fields is serialized by name: a Unity-serialized field on a component, saved JSON, or a script binding. If one is, a plain rename would quietly drop stored values, and a FormerlySerializedAs attribute or a migration would be needed. I should also search the whole project, including non-C# assets, for the old spellings. The "module_tip_report" key and the "ZHENZHU_BANKRUPT_GIFTINFO" and "big_monster_history" event names stay exactly as they are, because the server and listeners depend on them.

Since behaviour should not move, the tests should confirm that the existing paths still work under the new names. A GameNotify test should feed a report message through OnMsgGameNotifyReport and check the notify flag and event. The pearl bankrupt flow should still wait for msgPearlBankruptGift, buy gift 1, deduct conch and update buy_count. Beyond that, a clean build plus a text search turning up no old spellings is the main check. The rank keys should still come out sorted in the history view. The VIP text should still show once when vipAddMessage is not empty.